The comments in the event repository, and in several files around it, are full of leftover markers: ✅ checkmarks, 🔥 and 🌟 emoji, "[수정]"/"[추가]"/"[Fix]" tags, dated notes, and section numbers such as "1." or "2." that repeat or no longer follow each other. One comment is also misspelled ("가져조기 start to from"). These markers record old edits rather than explain the code, and they clutter the text and mislead readers. The wanted result is plain comments that state what each piece does, with no behaviour change at all.

The repository class is full of comments that mark old edits. Notes like "✅ (b) 가상 인스턴스 생성", "✅ (c) 제목+캘린더+시각 dedup", "✅ DateTime을 SQLite 인식 가능한 문자열 포맷으로 변환" and "✅ Null 처리 필요" carry a checkmark that says nothing about the code. The section headers are numbered "1. 기본 조회" and "2. 데이터 쓰기", but the method comments between them reuse "2." for GetEventsByDate and "3." for GetEventsInRange. The numbering collides, so it no longer works as an outline. Inside GetEventsInRange there is even a "[3]" on the parameter comment.

The comment above GetEventsInRange, "모든 일정 가져조기 start to from", also has a typo ("가져조기") and reverses the parameter order. The method takes start and then end. I'll rewrite it to say it returns all events in the start~end range.

I considered renumbering the sections so they read 1, 2, 3 in order. But the numbers add nothing, and the next method someone adds would break the order again. Dropping the numbers and markers and keeping the Korean description is simpler and lasts longer. I keep the wording of each comment unless it is wrong. The two-line notes, such as the one on the dedup rule (실제 인스턴스 > 가상 인스턴스 > 마스터) and the one on the recurrence split regex, keep their second lines unchanged. The English explanation about the end-day upper bound in GetEventsInRange stays too.

The same clean-up is needed in the files next to this one, so the style matches across the codebase. DebugLogger has a "✅ [추가]" comment. The Google mapper has "🔥 [DEBUG]", "[Fix]", "✅ [수정]" and a "🔥 [중요] 여기를 살려둬야 합니다!" line. The "살려둬야" line can just go, because the comment below it already says the recurrence list is sent as is. The mapper's "[Fix]" line also deserves a clearer wording: it converts CalendarEvent to Event and keeps the RRULE when a master event is edited.

In CalendarViewModel I'll remove the "[수정]"/"[추가]" tags, the "옵저버 패턴" asides and the dated "2026-01-13"/"2026-02-21" prefixes. The numbered step "1." in the event-loading method stays, since it is a real step in a sequence. In the edit view model I'll remove 🌟/✨ and the stray "1."/"2."/"3." prefixes, keeping the "3." on the reminder-refresh step inside the method that rebuilds the localized options. "강제로 새로고침!" becomes a plain "새로고침". Other files may need the same pass, and I still need to check them.

Nothing executable changes. Every edit stays inside a // comment, so SQL text, parameter names, regex patterns and control flow are untouched. The risk to watch is a comment inside a verbatim SQL string, where removing characters would change the query. In this file, every edited comment sits in C# code outside the SQL literals. No new test is needed. The existing build and tests should pass exactly as before. A quick search for ✅, 🔥, 🌟, ✨ and "[수정]" afterward will show whether any markers are left.